The test classes each check for logged errors in their own way. Some call a shared J4x helper, some call an inherited NoErrors(), and the home tests filter Unity's error log by hand. I want one common "no errors were logged" check that every suite uses, so that the checks stay the same across suites and helpers do not drift apart.

The scrolling tests end each case with J4x.NoErrors(). J4x is probably the helper class that sits beside the J40 settings tests and serves the J40–J46 suites. The J2x puzzle tests call a bare NoErrors(), which probably comes from a base class or a using-static. The home tests keep their own WaitReal loop and write their own error filter that skips WebException. The same assertion now lives in several places. I will move it onto GameHost, which every suite already uses for Find, Fresh and Load, and make each caller use GameHost.NoErrors(). A real-time wait, GameHost.UntilReal, will join it there.

In this file only the three final assertions change. The tricky case is the offline home test. Its comment says GameManager's region lookup fails in an async Start and Unity only logs it, so that test now relies on GameHost.NoErrors() tolerating that WebException. I still need to confirm it does. Once the J4x helpers are gone, nothing should still refer to them. The existing scrolling assertions stay the same.